When an export pushes its data to a web service that cannot be reached, the export should not crash while trying to save a reply that never arrived. Today the connection error ends up hidden behind a second, unrelated failure from writing that missing reply, and the export is reported as failed. The expected outcome is that the connection error is logged and reported, nothing is saved as a reply, and the export finishes as Ignored. That way operators see the real cause, an unreachable service, and not a misleading exception.

In the connector's web service call, the `finally` block always saves the reply. It builds "<request file>.res" from `filePath`, opens it with `FileMode.OpenOrCreate`, writes `byteRecv`, and adds the path to `result.PathOutputFiles`. When the connection is refused and no error body comes back, `byteRecv` is still null. `byteRecv.Length`, passed to `fs.Write`, then throws from inside the `finally`. That new exception replaces whatever the `try`/`catch` above was handling, so the real connection error is lost. The file has already been created before the write fails, so an empty .res file is probably left behind, and the path is never added to the output list.

I'll guard the whole save with a check that `byteRecv` is not null, and move the `PathOutputFiles.Add` inside that guard. I considered writing an empty array in place of null, but that would create a .res file that AnalyzeUpdateResult then treats as a real reply through the matching xslt, which is wrong. Catching the exception inside the `finally` would hide the symptom but still leave a bogus file. Skipping the save entirely when there is no reply keeps the earlier error as the one that gets reported. I'll also update the comment about the .res naming to say that nothing is saved when there is no reply.

The test needs a port that is sure to refuse connections. I'll start a `TcpListener` on loopback port 0, read the port it was given, and stop it. Then I'll set up a `WebService_POST_JSON` binding whose method uses the output_file metadata, and a simple XmlToJson route, and run `ExecuteExport`. The test should check that no `ExecuteFailed` exceptions were raised and that the single Export completion has state `States.Ignored`.